Processing a document crashes with a NullReferenceException when a preamble part is followed by a sibling part whose Tag is not an InstrumentBlockReferent, or is null. The merging of adjacent parts should skip such cases instead of failing, so these documents can be parsed.

The loop over dp.Children merges the next child into the current one in two cases: both are Content, or the current one is a Preamble and the next one's Tag, cast with "as" to InstrumentBlockReferent, has Kind Directive. The "as" cast gives null when the next child's Tag is missing or of another type. Reading Kind then throws. Any preamble followed by an untagged part, or one tagged with something else, takes down the whole pass.

The smallest fix is to check `Tag is InstrumentBlockReferent` before casting. With && short-circuiting, a non-referent tag just means "don't merge", which matches the intent. I could use a null-conditional, or cast once into a local, but the is-check keeps the inline condition shape. The merge body and the Content–Content branch are left alone. A test should put a Preamble before a child with a null Tag and assert no exception and no merge. A Preamble followed by a Directive referent should still merge.